In the Operation IO Property form's before-add and before-update handlers, an exception thrown during the bean's pre-save check only puts an error on the status bar. The add or update still goes ahead. This can save data that failed validation or never finished loading. When that check throws, the operation should be stopped as well as reported, just as it is stopped when the check returns a negative result.

Right now both handlers call LoadFromForm and then call LoadToFormBeforeAdd or LoadToFormBeforeUpdate inside a try. They pass the returned boolean to base.SetBubbleEvent. If that call throws, the catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message plus ex.Message to the status bar and does nothing more. SetBubbleEvent is never called on that path, so bubbling probably stays at its default and lets the add or update continue. The comments even say so: an exception "only" reports an error. A failed check therefore acts like a passed one, which is the wrong way round.

The fix is to call base.SetBubbleEvent(false) in each catch, after the status bar message, and to update the comments so they say an exception stops the operation. I could try to pre-set bubbling to false before the try, but that would change the normal path's meaning and is harder to read. Setting it in the catch keeps the normal path exactly as it is. LoadFromForm sits outside the try, so an exception there is not handled here and this change does not affect it. A test should make both LoadToFormBefore methods throw and check that bubbling ends up false and the error message still appears.